The import test covers a pack line (3 packs of 10, so 30 pieces with the price divided per piece) and a plain piece line. It has nothing for a line in grams that leaves "Кол-во в упаковке" blank. Such a line must not be treated as kilograms or as a pack. 40 g must import as quantity 40 at the typed sell price of 120. This should be pinned down so weight-unit handling cannot quietly start scaling quantities or prices.

The test builds a workbook from a template with two lines. One is coffee in packs ("уп", 10 per pack, 3 packs), which becomes 30 pieces at a sell price of 15 per piece. The other is cocoa in pieces. The assertions check product names, upper-cased, in ID order, plus quantity, price, barcode and PieceQuantity for the first line. Nothing checks a line whose unit is a weight unit and whose per-pack count is missing. The import probably has logic for units or kilograms, and a gram line is exactly where that logic could go wrong: it could multiply or divide by 1000, or apply a default pack size.

Rather than writing a new test method, I add a third line to the existing workbook. Saffron with unit "г", 40 packs, buy price 90, sell price 120, and no "Кол-во в упаковке" column value. The template helper already fills missing captions with an empty string, so the blank count is a real edge case and the line needs no special setup. This keeps the fixture small, and it also checks that the extra line does not disturb the first two.

The name assertion gets "ШАФРАН" added, which also confirms the ordering and upper-casing still hold. For the third line I assert quantity 40 and sell price 120m, meaning no conversion and no per-piece division. I leave out the buy price and PieceQuantity for it, since how a missing pack count is stored still needs a look in the importer. If the test fails, the import code needs a fix, not the test.